The remove-fillets fix group in the CAE tool options panel has no constructor, so nothing builds its controls: no auto-extend checkbox and no width-proportion input show up. Users need these options to tune the fix, with the width proportion held between 0 and 1.

RemoveFilletsPanelGroup declares a readonly widthInput and a readonly handler, and it overrides HeaderText to return the fix header. Neither field is ever assigned, so the group has no items and handler stays null. Other panel groups build their controls in a constructor that takes the panel and a handler, chains to base(panel), and fills SubItems with CreateTextInput and related helpers. Since the fields are readonly, this group should follow the same pattern; a lazy setup elsewhere would not fit.

The constructor needs to store the BaseRemoveHandler, add the "FillToolAutoExtend" checkbox, create a PositiveDouble input labelled with FindFixWidthProportionLabel, set MinimumValue to 0 and MaximumValue to 1, and call SetCommandHandlers(true). Code that creates this group probably has to pass the panel and handler now, so those call sites need a look. A test should check that the group has both sub-items, that the width bounds are 0 and 1, and that handler is set.